The quick-item panel's toggle buttons show the wrong captions. The hide button currently reads the collapsed-state label and the show button reads the expanded-state label, so players see text that is the opposite of what each button does. Each button should describe its own action, in every language.

In SceneMain_QuickItem, the setup assigns txt_hideQuickItem from ItemTabLabels.ItemTabCollapsedLabels and txt_showQuickitem from ItemTabExpandedLabels, both indexed by Localization.CurrentLanguageIndex. The hide button is the one visible while the panel is open, so it should carry the expanded-state caption, and the show button, visible while collapsed, should carry the collapsed-state caption. The two array references are simply crossed. The fix is to swap them. The label tables themselves probably hold the right text, and renaming them would touch other callers that still need a look.

The shop title line stays as it is. The comment about each array needing an entry for every language index still applies, and swapping does not change which arrays are read. A test should set each language index and assert that the hide text equals the expanded label and the show text equals the collapsed label.